In the IFC export loop over structures, the local placement created for each building has an unclear name, placeS9n. Its meaning is hard to guess, even though it is the placement every storey of that building is positioned relative to. Give it a name that says it is the building's IFC local placement, so the export code reads clearly. Behaviour must stay exactly the same.

For each structure in buildStrMng.ListObject.Structures, the loop builds an IfcLocalPlacement relative to the outer placement, using ContextIFC.Instance.IfcWCSAsix2Placement. It passes that to BuildingIFC.CreateBuilding. Then it uses the same object as PlacementRelTo for the storey placements. That happens in both branches: the one that walks levels and builds a placement from each level matrix, and the fallback that uses Matrix3d.kIdentity. The variable is named placeS9n, and the reason for that form is unclear. A reader cannot easily see that it is the building's placement, the parent of the storey placements.

I am renaming it to ifcPlctBld, which fits the nearby plctStorey naming. A broader cleanup of the method, such as pulling the placement building into a helper, would mix structural change into what should be a pure rename, so I am not doing it. The variable is local to the foreach body, so the only edits are its declaration and its three uses: the CreateBuilding call and the two storey PlacementRelTo assignments. Nothing outside the loop refers to it. No behaviour changes, so existing export tests should still pass. If I add a test, it should check that each storey placement's PlacementRelTo is the same object passed to CreateBuilding.